Two problems turn up at the end of single-player games. In challenge mode, beating the second-to-last level shows the "challenge complete" screen without a "Next Level" button, so the final level can only be reached some other way. The button should stay available until the last level itself has been won. In time-trial mode, the total games played count goes up each time the table refills after every ball is pocketed. A time trial is not a finished game and should not inflate that statistic. The pocketed-ball count should keep rising as it does now.

Today the challenge-complete overlay shows "Next Level" only while mainMenu.curChallengeLevel < mainMenu.challengeLevelCount - 1. The win handler advances curChallengeLevel, and if it would run past challengeLevelCount - 1 it clamps it back to that value. By the time the overlay draws, winning the second-to-last level has already moved the index onto the last level. The check then fails and the button disappears one level too early. I can't just loosen the comparison. After the clamp, an index of challengeLevelCount - 1 means either "just advanced onto the last level" or "just won the last level and got clamped". The index alone can't tell these apart. So I'll record the fact where it is known: inside the clamp branch I set a private bool, lastChallengeLevelWon, and the overlay hides "Next Level" only when it is set. It starts false. Loading the next level probably rebuilds this script with the scene, which would reset it, but I should check that. The existing save of the furthest level reached stays as it is.

For time trial, the coroutine that lays the balls back out ends by re-enabling raycastCol and calling saveTotalGamesPlayed(). That is the source of the extra count. I'll guard only that call on mainMenu.gameMode not being GAME_MODE.SINGLE_PLAYER_TIME_TRIAL, so other modes that reach this coroutine behave as before.

Tests should cover three things. Winning level index 28 and clicking "Next Level" should lead to level "30". Winning that last level should show challengeComlplete and still keep it as the last level. After a time-trial rerack, totalGamesPlayed should stay at 0 while totalBallsPocketed still reads 19.